The menu scene the test host builds does not behave like the real menu. A locked level entry can still be clicked and starts its level. The Achievements, PlayersTop and ArenaTop buttons show before anyone signs in, so the GPG panel starts at the wrong size. The menu camera's quality switch also fails. Tests need a menu that matches the game: locked levels stay locked, sign-in-only buttons stay hidden until sign-in, and the quality switch works.

The click command is about to route a press to the topmost active button over the target, as the EventSystem's raycast does. Today each level entry's Lock is only an image with a label, so nothing over the entry takes the press. I give the Lock its own Button and set interactable to false. A click on a locked entry then lands on the Lock and does nothing, and Levels.currentLevel stays null. I prefer this to making the entry's own button non-interactable, because the game locks entries by showing the overlay. When an entry is unlocked its Lock is inactive, so the press probably reaches the entry's button. The test pins both sides: clicking entries [1] and [3] starts nothing and LevelSelect stays shown, and clicking an unlocked entry starts L2. Entry [3] shows its Lock without the Text, and it must still block the press.

The Achievements, PlayersTop and ArenaTop buttons are for signed-in players only, so I make them inactive when I build them. The test then checks the GPG panel is 160 high at boot and 400 after sign-in. CaptureGameScreen on the menu camera gets an empty Effects array instead of leaving the field unset. My guess is that SetQuality walks the Effects array, so an unset array probably breaks it. A test should call SetQuality true and expect antiAliasing to be 0 before taking the screenshot.